The social job tests cover gifts, ranks and the team, but three player-facing flows in the social area have no coverage. The first is picking a tank in the donation pop-up and sending the request. The second is a commander tapping a member's row in the team tab, opening that member's bubble and confirming a promotion. The third is opening the team chest in the chat tab when the team PvP bonus is ready. These flows depend on real shipped views and item lists, so a regression in any of them would go unnoticed. I want tests that drive each flow end to end and check the request that goes out.

The test fixture's constructor sets up the time manager, a base profile and a hook on Request's flush event that records sent requests. It then sets PageMgr.PageLoader to the UI prefab loader and gives PageMgr.UIParent a bare "Canvas" GameObject. That is enough for pages that only bind models. The new scenarios are different: they select rows inside item lists, read a selection mark's parent, find a "Members" child and set the event system's current selected object. All of that needs pages built from their real views, with a live EventSystem and with list rows actually instantiated.

So I want the setup to show pages through the shipped views. TestHost.ShowPagesFromShippedViews looks like the helper for that. I expect it to set the loader and the parent and probably to provide an EventSystem, but I still need to confirm what it does. Item collections load their row prefabs through their own loader, so I also point UGUIItemCollectionBinding.PrefabLoader at the UI prefab loader. I could have kept the hand-made canvas and added an EventSystem by hand. That would duplicate host logic and could drift from how the game actually builds the UI. Dispose keeps clearing PageMgr's loader and parent, and I add a reset of the binding's PrefabLoader so the static does not leak into other test classes.

The donation test loads the experience config and gives a high Exp and two owned tanks, so both sample tanks are unlocked and neither has blueprints. The rows are built asynchronously, so I step the engine until PickList and BanList together hold two items, then assert both landed in PickList. The handler probably reads the current selected GameObject to place the mark, so before calling Click on the item I select the second row through EventSystem.current. Then I pin SelectIndex at 1, BtnShow true and selectMark parented under that row. ClickRequest should send exactly DonationRequest.

For the team tab, the player is title 4 and the mate is title 1, named "Mate". Rather than showing the social page, I get Main_SocialPage as a page under UIParent, switch to tab 2 and cast the current tab page. One step should populate two TeamMembers. I select the second child under "Members", click the matching item, and check three things: the bubble is visible, its alias is "Mate", and CanPromote is true. lastClickItem has to be that row's GameObject, which is why the row is selected first. ClickPromote raises a confirmation DialogPage. Tapping its right button should send exactly ChangeTeamMemberTitle. If the dialog's button order were different this would misfire, so that assumption needs a look.

For the chest, the profile has TeamEtc bId 1 and a TeamPvpBonus with bId 2, tag 2, and the player listed with a score. This should mean a new bonus is ready and the player earned it. After one step I expect ChestState 3. ClickOpenChest should then show PopPage_Chest_Open and send only ReceiveTeamPvpBonus.

Edge cases worth pinning down: the donation test relies on both tanks going to the pick list rather than the ban list. The promote path must go through the dialog confirmation rather than sending straight away. The chest must be in the opened state only because the bonus ids differ and the player took part. Each test asserts the exact sent list so that no extra requests slip through.